The gap limit check query misreads failures. When the instrument reports a failed gap, the result comes back as an undefined state value instead of the failure state, and nothing flags the error. Failed checks should come back as failed.

The query splits the instrument's reply into tokens and maps each one to GapLimitCheckState by its position in the responses array. It uses Array.IndexOf, so any token that is not in the array gives -1, and that is cast straight to an undefined enum value with no error. The array holds "FAIL" at index 1. The instrument's failure word is "FAILED", so a failed gap never matches. It only looks like a problem when a check actually fails, because "PASSED" and "NONE" already match.

The fix is to change that entry to "FAILED" and keep it at index 1, since the enum meaning depends on array order. I keep the cast-by-index approach instead of building a lookup, so the change stays small. I also cut the comment down to the general point about missing tokens returning -1. Whether tokens still carry a trailing newline needs a look at the splitting code above. A test should feed a reply like "PASSED,FAILED,NONE" and check that it returns the three defined states in order, with no -1 values.